Exporting the Quasadex packing list crashes when the query finds no rows, because the export file name is built from the FINSIDENO of the first row. This happens with both the old and the new template. When there is no data the export should still run and produce a file whose name is only the timestamp, not fail with an error.

Both Quasadex branches build the file name by reading ds.Tables[0].Rows[0]["FINSIDENO"] through ExcelHeper.ConvertDBNull and adding DateTime.Now formatted as yyyyMMddHHmmss. ConvertDBNull covers a null value in the column. It does not cover a missing row. When the table is empty, Rows[0] throws before the print method is even called, so the user gets an exception and no file. I guard on ds.Tables[0].Rows.Count > 0. If there are rows, I keep the current ConvertDBNull call. If not, I fall back to an empty prefix, so the name is just the timestamp plus .xlsx. I could return early or show a "no data" message, but the request is for the export to still produce a file. Both branches have the same expression, so I change both the same way. I'm only touching the name, not the template choice or how insideNOCollectionModel is passed.

Edge cases: if the table has rows but a DBNull FINSIDENO, behaviour stays as it is now. If ds has no tables at all, Tables[0] would still throw. That probably can't happen with the query here, but it's worth checking. I also need to look at whether PrintCountingCabinetList_Quasadex and PrintCountingCabinetListNew_Quasadex handle an empty table, or whether they index Rows[0] as well. A test should run both template paths with an empty result and check that the file name is the timestamp pattern and that nothing throws. It should also check that a populated result still gets its FINSIDENO prefix.